Drawing a term whose subscript start (IndexStart) lies at or past the end of its text throws, even though measuring the same term treats that start as meaning there is no subscript. The drawing path should behave like measuring. It should draw the whole text as plain text instead of crashing, so that such terms paint normally.

The drawing overload of the paint context's term painter splits the text into main part and subscript whenever txtsDelimiter isn't -1. It calls Substring(0, txtsDelimiter) and Substring(txtsDelimiter + 1). A comment there already admits it skips the length check the measuring overload does, so an index outside the text throws. The fix is to require txtsDelimiter < text.Length in the same condition. An index at or past the end then falls through to the no-subscript path, matching measuring. I'd rather do this than clamp the index, because clamping would invent a subscript that measuring never accounts for. The check runs after ReplaceUnicodeChars, so it compares against the length of the replaced text.

The test should pin both halves. It takes a term "x.1" with IndexStart 3, exactly its length. First it asserts that MeasureTerm with -1 equals MeasureTerm with 3, which documents the measuring behaviour. Then it asserts that DrawTerm doesn't throw and actually puts ink on a white bitmap.